Filled shapes made of triangles draw wrong in non-wireframe mode. The white pass meant to paint the triangle interiors only draws outlines, so the fill never appears. The background branch also assumes a null brush is safe for any hatch style, when it is safe only for free hatches. Shapes should fill correctly.

In the triangle block, the code saves dev.brush, sets it to Brushes.White, and then runs two loops over mTriangles. Both loops call DrawEdges, so edges are drawn twice and no polygon is ever painted with the white brush. The first loop is clearly meant to fill the triangles, so it should call Tri.DrawPolys. The second loop still draws the edges over the fill, and the brush is restored to defBrush afterwards. I am assuming DrawPolys uses dev.brush the same way DrawEdges uses the pen, which still needs checking.

The background test lets any null brush into the branch that casts dev.brush to TextureBrush. The comment says null is valid there, but only the free-hatch path, where mHatchStyle > (int)HatchStyle.Max, checks tb for null. A null brush with a standard hatch style would reach code that probably uses tb without a check. So I narrow the condition: null enters only when the hatch is free. A test should cover a null brush with a standard hatch, a null brush with a free hatch, and a triangle mesh that gets filled white.